The string-editing component exposes a keyboard query whose name says the opposite of what it returns. The method is named as if it reports that the virtual keyboard is active, but it returns true when the keyboard is hidden. Every caller in the registration screens guards its buttons and toggles with it, so the code reads as "only react while the keyboard is up" when it really means the reverse. This misleads anyone reading or extending these screens. The query should be renamed to match its meaning, and every caller should be updated, with no change in behaviour.

In StringEditingList, GetVirtualKeyboardActived returns the negation of vtk.IsActived(), so it is true when the keyboard is not shown. A comment on it already warns that this is the opposite of what the name suggests. In RegisterEmailsOld, the name and email field buttons, the beta and feed toggles, the register button, the skip-to-"main" button and the terms button all test this call. Read literally, they accept input only while the keyboard is up. In fact they accept input only while it is hidden, which is the intended behaviour: taps are ignored while a field is being edited. The bug is in the name, not the logic.

I could invert the return value so it matches the name, but then every caller would need a negation added, and the body would stop matching what the callers mean. Renaming to GetVirtualKeyboardHidden keeps the body as !vtk.IsActived() and makes each guard read correctly as it stands. The warning comment can go, since the name now says the same thing. Because it is a pure rename, I have to update every call site in the same change, or the build fails. RegisterEmails has the same pattern on the username, password and email fields, the toggles, register, the lockClick-guarded game button and terms. RegisterEmailsOld has its own set. I should search the project for any other caller of the old name.

Nothing should change at runtime. The toggles still become live only when the keyboard is hidden, and ValidateForm still runs only after the button and keyboard checks pass. A useful check is that GetVirtualKeyboardHidden returns true when vtk.IsActived() is false and false when it is true. The form buttons should also stay inert while a field is being edited.